The integration provider file in Consumer.Services.PedidoOnline.Integracoes.Providers still imports namespaces it no longer uses, such as the iFood common helpers and the DeliveryIntegration cross-cutting utils. It also lacks a reference to the integration order models it needs. Its imports should match what the code actually uses, so the build stays clean and its dependencies are clear.

The provider currently pulls in CALVONO.Common.Ifood and DeliveryIntegration.Infra.CrossCutting.Utils. Nothing left in the file probably relies on them, since the same cleanup is happening across the PedidoOnline partial classes, the Fiscal NFCe code and the V20 pedidos code. At the same time, the file needs types from Consumer.ServiceAbstractions.Services.Pedidos.IntegracaoPedidoModels. Those are probably the integration order models that now live in the service abstractions layer rather than being reached through the old utility namespaces. So I drop the two stale usings and add the new one, and I keep the rest of the import block as it is.

I could remove more aggressively, but I only touch what I am confident about. Before dropping the Ifood and CrossCutting.Utils imports, I still need to check that no extension method in the body resolves through them, because a missing extension only surfaces at compile time. The test is that the solution builds with no new errors or ambiguity, and that the provider's behaviour is unchanged.